When an address fails validation, the faulty part of the formatted address is coloured orange for a warning or red for an error. Today the wrong text is often coloured when the same characters appear earlier in the address. For example, a house number of "1" may be matched inside the street name or the company line, and a postal code may be matched inside the street number. The colour should always land on the component the error refers to, so users can see what to fix.

ColorTextForComponent picks the text for the failing component (Street, Number, Box, City.Name or City.PostalCode) and passes it to the single-argument RangeOf. The resulting range goes to Delegate.OnColorTextInRange. The lookup is by value, so the first match anywhere in FormattedAddress wins. Short values such as house numbers, box numbers or postal digits easily occur earlier, in the company name, the street or another number, and then the wrong span gets coloured.

I'll keep the value search but start it at the offset where the component should begin. Computing exact offsets alone would break if my idea of the layout drifts from the real string. I assume FormattedAddress is laid out as an optional Company and newline, then "Street Number", then an optional " {L.recipient_address_box} Box", then a newline and "PostalCode CityName". I still need to check this against the code that builds FormattedAddress. When Company is empty the street starts at 0. The city line offset adds the box segment only when Box is not empty. boxStart is computed in every case but used only for a BoxNumber error.

If the layout assumption is wrong, IndexOf may return -1, just as a missed search would today. A null component would still throw, as it does now. Tests should cover a number that also appears in the street ("Rue 12", number "1"), the same case with a company line, a postal code containing the street number, and addresses with and without a box. Each should assert the exact start and length sent to the delegate.